Filling this form crashes when the accounting-year value `RakenAr` holds only one character, such as a stray placeholder. Such a value should be treated like an empty one: the period fields stay unset and the year counts as unknown, so the form still fills.

Right now both the period split and the year parse run whenever `RakenAr.Length > 0`. With a one-character value other than a dash, `Split('-')` returns a single element, so `period[1]` throws. The year line calls `Substring(0, 4)` on a string that is too short, which also throws. Empty is the only short value the code tolerates. It gives `year = 0`, and that falls into the `year >= 2017 || year == 0` branch. The simplest fix is to raise both guards to `Length > 1`, so a single character takes the same path as empty. The comment on the year line needs the same update so it still describes the condition.

This does not make every short or odd value work. A two- or three-character value still reaches `period[1]` or `Substring(0, 4)` and would still fail. A longer value without a dash still fails at `period[1]`. Both deserve a separate look.

Tests should cover three cases:
- An empty `RakenAr` and a one-character `RakenAr` both fill without throwing, leave field 137000003 unset, and take the `year == 0` path.
- A normal value that starts with a four-digit year keeps parsing that year.
- A normal value with a dash keeps setting the period fields as before.